The main window's Tools menu needs a way to open the graphics editor for the loaded ROM. Today there is no menu path to it, so the sprite, tileset and background editing can't be reached. Choosing the item again should bring the existing editor forward rather than open a second one.

The main form already has small menu handlers, such as one that just calls Close(). The graphics editor form in the SGraphics.Editor namespace keeps its single instance in a static field, obj, and its tab classes are meant to reach the form through GFXeditor.obj. Because of that, the menu handler should not create a new form every time. I'll reuse obj while it exists and is not disposed. If it is null or IsDisposed, which happens after the user closes the window, I'll build a new one and store it in obj. Then I call Show() and Activate() so an editor that is already open comes to the front.

The designer has to wire the handler to a Tools menu item. That probably lives in the main form's designer file and needs a check. A test can open a ROM, invoke GFXeditorToolStripMenuItem_Click through reflection and confirm that GFXeditor.obj is set and usable. A second invoke should keep the same instance.